On phones set to a culture that uses a comma as the decimal separator, such as German, scripts with decimals like "1.5" are misread or fail to parse. Script numbers should always be read with a dot, whatever the device culture, so the same content behaves the same everywhere.

Today ValueNode's string constructor calls float.Parse(sNumber) with the current culture, and its doc comment says as much. Under de-DE, "1.5" is not read as one and a half. The same culture-dependent parsing turns up in the helpers that read positions, timespans and float attributes, and in the sprite-strip framelife and radius parsing. Any of these can break content on a comma-decimal phone. I considered making scripts follow the device culture, but that would make content files non-portable, and commas already separate the x and y in position pairs. So I'll pass CultureInfo.InvariantCulture everywhere script or XML text is parsed, and update the ValueNode comment to match.

For the test, I'll extend the existing expression-evaluation test. It will switch CultureInfo.CurrentCulture to de-DE, assert that "1.5*2" evaluates to 3, and restore the previous culture in a finally block so other tests aren't affected. Test parallelization is already disabled, which keeps changing the global culture from leaking into other tests.